The field-definition code in the Jalranix.BrxData namespace sets UiUnits with the bare name Units (Units.kArea, Units.kVolume, Units.kLength). That short name is no longer unambiguous where it is used: it can now resolve to, or clash with, another Units type, so these assignments either fail to compile or risk binding to the wrong enum. Every place that assigns UiUnits on a field definition should clearly use the unit values from Jalranix.BrxEnums. Area, volume and length fields must keep showing and validating in the same units as before.

Each block here builds a field definition: it sets the UI flags, the units, a validator from the fields manager, and the sub-data field and process type. The UiUnits assignments name Units.kArea, Units.kVolume or Units.kLength without a namespace and depend on using directives to find the enum. The intended enum is Jalranix.BrxEnums.Units. If another type called Units is also in scope from Jalranix.BrxData, probably through a using directive or a new type nearby, the short name becomes ambiguous or silently refers to the other type. That is the problem to fix.

I could remove or reorder using directives, or add a using alias for Units at the top of each file. But which other namespaces those files rely on still needs a look, and an alias per file is easy to miss in the next file that gets touched. Writing Jalranix.BrxEnums.Units at each assignment is explicit, works whatever else is imported, and keeps every edit small and uniform. The values stay the same: kArea stays kArea, kVolume stays kVolume, kLength stays kLength. So each field keeps its units and its matching validator (ValidatorArea, ValidatorVolume, ValidatorLength).

The same pattern runs across many files. In the other files I need to catch every bare Units reference on UiUnits, including the ones reached through a cast to BrxFieldDefinitionDataDouble, and the fields for openings, heights, circumference and cumulative sub-areas. I should search the whole project for remaining unqualified uses, including ones that are not UiUnits assignments, so that none are left ambiguous. A build is the main check that nothing is still unresolved. A test should build the field definitions and confirm that the area, volume and length fields report the expected Jalranix.BrxEnums.Units value, so a wrong binding cannot slip through unnoticed.